In the detailed CCAM entry of a care sheet, the "Recherche dans le Référentiel" button opens the referential search, but picking an act there with Sélectionner does nothing. The chosen act never reaches the sheet, so the user has to retype the code by hand. The act selected should go on the detail's add row, priced from the referential, just as a typed code would be.

Command5_Click on frmdetailCCAM calls CCAMrecherche.CCAM_Recherche with the trimmed text of ccam(0) and throws the result away. So the search opens, but whatever the user selects is lost. I'll seed the search with the letters typed on the add row, at indexAjoutCCAM with LIB_AJOUT stripped, rather than line 0. If there is no add row, I pass empty letters. Before the call I clear oCCAM_ActeSelect, so a stale earlier selection can't come back when the user cancels. If the returned code is blank, or there is no add row, I exit. Otherwise I put the code into ccam(indexAjoutCCAM) and call ccam_Leave, so it goes through the same path as a typed code, pricing included. I'd rather reuse ccam_Leave than copy its logic.

The test should drive the real path. It opens frmdetailCCAM inside a Formsoin, clicks Command5, searches "SUTURE", selects index 1 and clicks Sélectionner. Then it checks that wprestCCAM(1) holds QZJA001 and puccam(0) shows 41,00. That needs referentiel.txt copied in and CCAM_db reset before init. Once this is in place, the part of the test in ParametresTests that calls CCAM_Recherche directly and checks the returned act is redundant, so I'll drop it along with its summary line.